When the sender reports a finished transfer, clipboard text sent right after a file to the same machine gets folded into a "Sent N files" run. Files sent long apart also merge into one run. Clipboard sends should stay separate, and a run should only cover transfers that follow each other closely.

Today End counts every successful transfer toward the run. If the last transfer went to the same PeerId and runCount is above zero, it bumps runCount and adds size. Otherwise it starts a fresh run. So a clip (job.Clip set) following a file turns the report into the run text, "Sent 2 files". There is also no notion of time, so two files sent to the same peer an hour apart still chain together. I want to remember when the run last grew, in runDoneAt, and only extend the run if Wire.Now minus that time is within Receiver.RunGapSecs. That way the sender agrees with the receiver's idea of a run and doesn't invent a second limit.

A clip should neither join the run nor break it. It also shouldn't reset runCount, which would be wrong-footing if a file follows quickly. So I skip run bookkeeping for clips that succeed, and reset only on failure (!ok). The test sends a file and then a clip to the same machine. It should check that the clip's own "Sent Clipboard" report appears and that no "Sent 2 files" status shows up.